The partial class gameSystem derives from GameGlobals, apparently only so that its drawing, effect and data-loading code can reach the shared game state through GameGlobals.GlobalState. That base class ties every part of gameSystem to an inheritance it does not otherwise need, and the same state is written two different ways across the codebase. I want gameSystem to stop deriving from GameGlobals and to reach the shared state, including game_system.gameLibWork, through the Globals path everywhere, with no change in what is drawn, loaded or computed.

In this file the effect and primitive helpers all pass the shared GameLib work object, which they reach as GameGlobals.GlobalState.game_system.gameLibWork. draw_req_effect_sub hands it to drawTex3D_old for each queued image request. draw_circle_3d, draw_kadomaru_3d and draw_line_3d give it to __setColor before their direct 2D calls, after flushing batched 3D work when draw_3d_flg is set, while draw_sikaku_3d gives it to __setColor before that flush. ani_link_req gives it to btl_narabi_idx_get to turn a request character into a formation index, negated and offset when the stored value is 10 or above.

The need comes from the class declaration rather than any of these functions. One of the gameSystem parts declares the class as deriving from GameGlobals, and that file already has using Globals;. Once that base is dropped, the GameGlobals.GlobalState path is probably no longer what the shared state should be reached through, and every part of gameSystem that spells it that way has to move over. Because gameSystem is partial, that means this file, the effect-data loader that calls res_data_read and readb_efe_data with any_buff, the movement and pattern code that uses sub_deg_get, all_ptn and fillRectGraX/Y, and whatever other parts use the same spelling.

I could leave the base class in place and only switch the references, but that keeps the inheritance the task wants gone. I could also cache gameLibWork in a field on gameSystem, or pass it down as a parameter like menu_main_draw does with its GameLib app argument. That would change many signatures and the order of initialisation for no behavioural gain here. Writing Globals.GlobalState.game_system.gameLibWork keeps each call site's meaning, argument order and evaluation exactly as it is, which is what I want from a change that should be purely mechanical.

The edge cases are about name resolution, not logic. With using Globals; in scope, I need to check that Globals.GlobalState resolves to the same object GameGlobals.GlobalState gave before, and not to some other member with a similar name. It must not be shadowed by anything inside gameSystem either. If any other code in gameSystem used members inherited from GameGlobals without a prefix, removing the base breaks those too. So I need to look for bare references across all the partial files, not only the fully qualified ones. Nothing around the calls changes: the draw_3d_flg flush before the direct 2D draws, the alpha_mode reset afterwards, the request_img_data_clear after each drawn image, and the sign handling in ani_link_req.

Besides the partial-class files, other types that inherit from or refer to GameGlobals still need a look. If nothing else uses GameGlobals, it may become dead and can be removed later, but that is outside what I need now. The project must build with no leftover GameGlobals.GlobalState references in gameSystem, and a search for that string is the quickest check that none were missed.

There is no new behaviour to test. What a test should pin down is that the game_system instance reached through Globals.GlobalState is the same one the old path returned. Then, for the effect drawing paths, __setColor, drawTex3D_old and btl_narabi_idx_get should receive that same gameLibWork. A smoke run through an effect that draws rectangles, circles, rounded rectangles and lines, one that loads efe data, and a battle animation using ani_link_req should give identical output.